The application-state enum is being renamed from PrinevelState to SanvizState across the codebase. The touch-scroll and mouse-wheel checks in GUIManagerOnline still refer to the old name, so they need to point at the renamed enum. Otherwise the online GUI won't build, and its list scrolling won't run in the MainOnline state.

In GUIManagerOnline, both Scroll() and the mouse-wheel scroll handler bail out unless links.general.currentState equals PrinevelState.MainOnline. The state enum is being renamed to SanvizState, so these references have to follow it. The early-return logic stays the same: touch scrolling still needs exactly one touch, a held left press and the MainOnline state. Wheel scrolling still exits when the axis is roughly zero according to Tools.Apr_01. I'm keeping the change to a pure rename. Aliasing the old name or adding a shim would leave two spellings of one concept in the project.

This is part of a wider rename. The same substitution is needed in GUIManagerGeneral, Parser, GUIManagerMobile and the other partial of GUIManagerOnline. Other enums are renamed alongside it, such as PrintTarget members, LearnTip and GUIOrientation. The real test is that the project compiles and that touch and wheel scrolling still work in MainOnline and stay inert in other states.